In the camera list window, the display name and GUID columns do not reliably widen to fit their contents, so long camera names and GUIDs can appear cut off. Both columns should size themselves to their cell contents so every entry is fully readable.

In the designer setup for cameraGrid, AutoSizeColumnsMode is set to AllCells before the displayName and guid columns are added with Columns.AddRange. At that point the grid has no columns to apply the mode to. It then depends on how the columns added later pick up the grid-level setting. That is probably why the columns do not consistently size to their content. The cleaner ordering is to add the columns first and then set AllCells, so the mode applies to columns that already exist.

I am keeping the same value and only moving the assignment to after Columns.AddRange. Anchor, ColumnHeadersHeightSizeMode, Location, Name and RowHeadersVisible stay as they are. I still need to check how displayName and guid set their own AutoSizeMode, because a column-level value would override the grid mode. A check should load cameras with long names and confirm that both columns widen to show the full text.